The entity classes in the EFT data model are still tied to the old Entity Framework object-services types that shipped inside the .NET Framework. We are moving the data layer onto Entity Framework 6, where those types live under a different namespace. Until the classes point at the EF6 types, the model will not build or load against EF6. TransactionCategory needs to use the EF6 types, and so do the other EFT entities. The property semantics, key settings, nullability rules and the category-to-codes relationship must stay exactly as they are.

TransactionCategory is an EntityObject-based entity. It derives from global::System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute for EFT_NewModel. Its scalar properties Id, Name and ShortName are marked with EdmScalarPropertyAttribute and set through StructuralObject.SetValidValue. The Int64 Id uses the overload without a nullability flag, and the two strings pass false, so a null throws. The TransactionCodes navigation property returns an EntityCollection<TransactionCode> from the RelationshipManager, reached through IEntityWithRelationships. Its setter only calls InitializeRelatedCollection when the value is non-null. Every one of these references is written as a fully qualified global:: name into System.Data.Objects.DataClasses.

EF6 moved all of these types into System.Data.Entity.Core.Objects.DataClasses, inside its own assembly. Because the code spells out the full names, a project reference swap alone does nothing useful. The old names either fail to resolve or bind to the framework's older copies. EF6 metadata then does not recognise the entity, since the attributes and base class are from the wrong assembly.

I am keeping the EntityObject style and only retargeting each name to System.Data.Entity.Core.Objects.DataClasses. I could regenerate the model as POCOs with a DbContext instead. That would replace EntityObject, drop ReportPropertyChanging/ReportPropertyChanged and the On…Changing/On…Changed partial hooks, and change how the relationship collection behaves. Any partial-class code built on those hooks would have to be rewritten. Adding using directives or aliases doesn't help either, because every reference is written with global::. The smallest honest fix is to rewrite each qualified name in place and change nothing else.

Only the namespace should differ. Everything else in the entity must stay byte-for-byte the same: the EdmEntityTypeAttribute arguments, EntityKeyProperty=true on Id only, IsNullable=false everywhere, the SetValidValue overload chosen per property, and the relationship strings "EFT_NewModel.FK_TransactionCodes_TransactionCategories" and "TransactionCode". EF6 keeps those overloads, so the calls bind the same way. The conventions that the getter does not query on its own and that the setter ignores null stay as they are. Mixing namespaces is the real hazard. If any single entity or attribute still points at the old types, EF6 refuses to map it.

So the same rewrite goes through BankAccountEntry, BankAccount, TransactionCode and the remaining EFT entities. It also has to reach whatever else uses the old namespace. That is probably the ObjectContext subclass, the assembly-level EdmSchema/EdmRelationship attributes, and any ObjectSet, ObjectQuery or MergeOption usage. I still need to search the project for every remaining "System.Data.Objects" and "System.Data.EntityClient" reference. The project also needs a reference to the EF6 package in place of the framework's System.Data.Entity. The connection string and edmx provider settings probably need a look as well.

A test should load a TransactionCategory through the context and check that Id, Name and ShortName round-trip. It should also check that TransactionCodes comes back populated when loaded, and stays empty, without issuing its own query, when not loaded. Setting Name or ShortName to null should still throw. Assigning a null collection to TransactionCodes should leave the existing one untouched. A single model-load check that constructs the context and resolves every EFT entity type would catch any class left on the old namespace.